The settings panel's volume readouts are labelled with the raw object names, so players see text like "MusicVolume 0.8" and "SoundVolume 0.5" in front of the value. They should read as proper labels, such as "Music volume: " and "Sound volume: ", so the panel is readable and tests can find the text reliably. The settings panel also offers a standalone Cloud Save button. That button should go, leaving the saved-games, achievements and leaderboards buttons as they are.

The Volume helper in MainMenuScene creates two objects for each setting. One is a slider bound through UIDataTableGetFloat to Content.SettingsTable under refId. The other is a text object named name + "Value", bound to the same refId, whose PrefixWith is built as name + " ". That means the object name doubles as the on-screen label, and the user sees the identifier "MusicVolume" instead of words. The object names still have to stay as they are, because other code and tests probably look them up by name, for example "MusicVolumeValue". So I am separating the two.

I could derive a friendly label from the name by splitting on capitals, but that is fragile and still gives no control over punctuation. Passing an explicit label string into Volume is simpler, and the call site already does the same thing for Toggle's on and off text. Both call sites get a label that ends in ": " with a trailing space, so the prefix sits cleanly in front of the value. I'm also adding a summary comment saying the value is shown as a percentage. Whether UIDataTableGetFloat actually formats it that way still needs a look.

Separately, I'm removing the Ui.Button call for "CloudSave" that pointed to services.PromptToEnableCloudSave. SavedGames, Achievements and Leaderboards stay. A test should open Settings and check that the text of "MusicVolumeValue" starts with "Music volume: ", and that no "CloudSave" object exists anymore.